The batch voucher stamping form has three problems. First, when a `RecordStamped` listener throws after a voucher has already committed, the form tries to roll back that committed transaction, counts the voucher as failed, and never counts it as done. Second, the Save button is disabled from the worker thread at the end of the run, which is a cross-thread control access. Third, interrupting the worker while it reports progress does not stop the batch; it keeps stamping. Committed vouchers should be counted correctly, UI updates should happen on the UI thread, and an interrupt should stop the loop.

Today the worker loop opens a transaction for each voucher and calls `voucherBll.Stamp`, then `Commit`, and then raises `RecordStamped` on the worker thread. Only after that does it increment `doneCount` and set `Changed`. Any exception in that try block goes to a catch that calls `Rollback` and increments `errorCount`. So a listener that throws, perhaps because it touches a control without marshalling, makes the loop roll back a transaction that has already committed. That rollback can itself throw out of the catch. The voucher also ends up counted as an error, even though it is stored, and `doneCount` and `Changed` are skipped. I plan to track a local `committed` flag that is set right after `Commit`, and to move `doneCount++` and `Changed = true` ahead of the event. The catch will then roll back and count an error only when nothing was committed. The error text is still written in both cases.

Moving the event before `Commit` is the other option. I reject it because the existing comment promises that listeners never hear about a voucher that was rolled back. Wrapping only the event call in its own try block would also work. The flag is simpler, though, and it also covers `info` throwing after the commit.

The `finally` block sets the Save button's `Enabled` from the worker thread, and its comment says so openly. I will marshal it through `this.Invoke`, skip it when the form is disposed, and swallow failures. The form can close between the check and the call, and an exception in a `finally` would hide the original one. I will update the comment to match.

For interruption, `info` and `alert` block in `Invoke`, and their bare `catch { }` absorbs a `ThreadInterruptedException`. The loop then keeps going, probably after the form tried to stop it. How the interrupt is raised still needs a look. I will catch that exception explicitly, set a volatile `interrupted` flag, and return from the loop at the top of the next iteration. The check goes after `Thread.Sleep(10)` and before the progress counter and the transaction, so no new voucher starts. An interrupt that lands on the `Sleep` itself is thrown directly and is not handled by these catches.

Tests should cover three things. A throwing listener should leave the voucher committed, with `doneCount` increased and `errorCount` unchanged. An interrupt delivered during `info` should stop the batch before the next `Stamp`. And the Save button should be disabled without a cross-thread exception, even when the form has already been disposed.